The Ohio city RV form has two problems. If the template page cannot be opened, the user sees the "Show - OHRVFORM-FR" error, but the code still lays out and draws the form on whatever page handle happens to be left over. That can produce a broken output file. The form should stop after reporting the error.

Also, the nonresident rows are not capped at six. Rows past the sixth overprint the Schedule C to F lines, so the printed form becomes unreadable. At most six nonresident rows should be printed.

There are two places that open the template page with pdf.open_pdi_page inside a try. In both, the catch only shows a message box and then falls through to FormatPDFPage and all the drawing calls. When opening fails, mintPDFPage keeps whatever value it had before, and drawing runs against that stale handle. The fix is to leave the method right after the message. In the second method I also call pdf.close() before returning, so the document that was started is not left open. The first method runs CreatePDF just before its try. Whether it also needs a close there is something I still need to check against what CreatePDF opens, rather than assume either way. Throwing again instead of returning would change how callers behave, so an early return keeps the existing contract: show the message and do nothing more.

In the nonresident schedule, the loop goes over every row of dtResData. It starts at schcOutnum 346 and moves down 17 points per row. Nothing stops it before it reaches the Schedule C to F lines that begin at y 263. I could check the y coordinate against 263. But "also step 17" suggests the other schedule follows the same fixed-row pattern, and the form has a fixed number of slots, so a row count says the intent more plainly. I add i < 6 to the loop condition, next to the existing bound on dtResData.Rows.Count, and update the comment so it no longer says the rows are uncapped.

Edge cases are zero rows, where nothing is drawn as before, and exactly six rows, which should all print. With seven or more rows, the extra rows are now dropped without any warning. Whether those rows need to appear somewhere else, such as a continuation sheet, is a separate question that this change does not settle. Since row i only reads data from dtResData.Rows[i], capping the loop does not shift the values in any of the first six rows.

Tests should cover three things. When the template open fails, the error message appears and no drawing or page-end calls follow. Feeding seven or more nonresident rows should draw exactly six, with nothing placed at or below the Schedule C line. With six or fewer rows, the output should be the same as today.